The legend's box image builder leaks GDI resources. Every call leaves behind an undisposed fill brush, border pen and Graphics object. Legends are rebuilt on every refresh, so handles pile up over time. Drawing should release all of its temporary GDI objects and still return the same bitmap.

Right now the box image method creates a 30 by 9 Bitmap and opens a Graphics on it. It fills the bitmap with a SolidBrush made inline, then draws a border in the given dash style with a Pen. None of the brush, the pen or the Graphics is ever disposed. Only the returned Bitmap should outlive the call, because the label that shows it owns it. The legend's Set probably disposes old label images now that refreshes replace labels.

For the brush I use a using block, since it is only needed for one FillRectangle. For the pen and the Graphics I dispose them explicitly after DrawRectangle and before returning the image. This matches the line image builder, which disposes its pens and graphics the same way. Wrapping everything in nested usings would also work. I stay with the sibling's style and keep the drawing, including the lineStrength / 2 offset, untouched. The image must not be disposed here. A test should check that the pixels are unchanged after the refresh and that old labels end up disposed.